The in-game save rename test only renames a save to a single word, "Renamed". That leaves names containing spaces untested through the in-game save/load menu. The test should prove that a multi-word name is applied to the file and survives loading the game.

Right now the test opens the in-game save/load menu and selects a save with SetSaveChoice. It types "Renamed" into InGameSaveLoadGO.inputField and presses Delete, then checks that the original file still exists. After that it calls RenameSave and Load, and asserts that MainMenu.selectedMap.Name is "Renamed.sav". A single word can't reveal problems with spaces. The step string passed to s.Do is probably parsed, so whitespace inside the quoted value might get split. The rename or file-name handling might also choke on spaces.

I'll change the typed text to "Renamed in game" and the expected name to "Renamed in game.sav". That way the test pins down three things: the quoted value with spaces reaches the input field intact, pressing Delete still leaves the file in place, and the loaded map keeps the full spaced name. Nothing else in the test needs to change.